The PointLook script keeps its child Image components in a private array named Umage. The name is unclear: it reads like a typo and says nothing about what the array holds. That makes the close-up viewing code harder to follow. This matters most in the part that shows the map sprite and later reads the follow-up sprite name to pass to ViewObjects. I want a clear, conventional name for this field, consistent with the naming cleanup going on elsewhere in the project. Nothing the player sees should change.

PointLook disables its Canvas in Start and fills the array Umage with GetComponentsInChildren<Image>(). It then disables the second image. When a close-up opens, slot 0 gets the sprite named by nombre. In the map branch, when map is not yet set, the script destroys the mapInterior object, enables slot 1 and loads MapInCar into it. On close, the script checks whether slot 1 holds a sprite. If it does not, the canvas is hidden. If it does, the script reads the sprite's name, clears and disables slot 1, and calls viewobjects.ActivateView with that name. The logic itself is fine; the only problem is the field name.

I will rename the field to images, which says what it is: the child Image components, indexed by position. I am deliberately not splitting it into two named fields such as a main image and a follow-up image. That would be tidier, but it changes structure, and I want this to stay a pure rename that matches the parallel cleanups. Those include ReoderSlot becoming ReorderSlot, receibe becoming receive, and WathMorgue becoming morguePad. The field is private, so every reference is in this class: the Start setup, every sprite assignment and the enable in the map case, the default case, and the close-path null check and reset. Each one has to be updated, or the script will not compile.

There is no serialized state tied to this name, since the field is private and not marked for serialization. Scene data therefore should not be affected. The other odd names here, such as nombre, nom, map and InMap, stay as they are. A check should confirm that behaviour is unchanged. Viewing an ordinary item should show its sprite in slot 0. The map flow should still show MapInCar and then call ActivateView("MapInCar") after closing. With no follow-up sprite, closing should simply hide the canvas.